The media enums carry several names for the same value. A single media reference kind can be spelled File, Actual, Drawing, Transient or Path, and Bitmap, BitmapObject, Thumbnail or InMemoryObject for the in-memory kind. The store file types, MIME types and media sources have the same problem. Readers cannot tell whether two spellings mean different things, and a name like MediaReferenceType.Drawing hides that it really means a file path. Each member should have one name, and every caller, including the photo input page, should use it. Runtime behaviour and stored values must not change.

The photo input page talks to the BlobManager in four places: the picture commit path, the restore-from-saved-state path, the in-memory bitmap fetch, and the three spots that build a fresh BlobPointer for a captured or picked photo. Each one uses an alias. They load with ImageStoreFileType.DrawingMediaFile and MediaReferenceType.MediaStream, check with MediaReferenceType.InMemory or InMemoryObject, construct with MIMETypes.ImageJPG, and tag a picked file with MediaSource.Gallery. The MediaReferenceType enum defines MediaStream as Stream and InMemoryObject as InMemory, so these calls already resolve to the base members. The aliases only add names. The restore path and the bitmap fetch both pass the in-memory kind but spell it two different ways, which shows how easily the aliases drift.

The cause is that the enum has picked up a second name for every caller's habit. There is a block headed "Other names the callers use" and another for the Android UI callers. Some names mislead. Drawing and Transient both mean Path, so a call that reads "load as drawing" is really a path load. I want one name per kind: Path, Stream and InMemory, with the alias entries deleted. Deleting them matters more than fixing call sites, because while they exist nothing stops them from spreading again.

I could mark the aliases Obsolete and migrate slowly. But the callers sit in a handful of files I can update now. A compile break is a useful check here, since any missed alias spelling fails the build rather than passing silently. So I remove the aliases and rewrite every caller in one pass. In this file that means MediaStream becomes Stream, InMemoryObject becomes InMemory, DrawingMediaFile becomes ImageStoreFileType.Drawing, ImageJPG becomes MIMETypes.JPG, and Gallery becomes MediaSource.FileSystem. The other callers move too. The BlobManager goes to Original, Drawing and Path. The media bar goes to DrawingThumbnail with InMemory. The helpers go to BIN and Path. The adapter goes to InMemory. The icon loader goes to Image, DrawingThumbnail and Path.

The risky edge is any rename where the old and new names might not share a value. For MediaReferenceType I can confirm the mapping from the enum itself. For ImageStoreFileType, MIMETypes and MediaSource I still need to check the definitions. Each old name must equal its replacement, especially Gallery against FileSystem and Preview or Thumbnail against DrawingThumbnail. MediaSource is written onto the pointer and is probably persisted or sent to the server. If Gallery were a distinct value, this rename would quietly relabel gallery imports. The same holds for the MIME type, which probably ends up in stored metadata.

Serialization needs a look too. If BlobPointer.FromXML or any saved state stores these enums by name rather than by number, data written with an alias name could fail to parse after the names go. The restore path in this page reads exactly such saved XML from _psState. I need to find out how those fields are written before I call this purely cosmetic. Reflection or string lookups of the enum names elsewhere would break in the same way.

Tests should pin down behaviour rather than spelling. A camera capture and a file pick should still produce a BlobPointer with the same MIME type and media source values as before. LoadBlob for a drawing should still fill the stream or the in-memory bitmap as it does now. A pointer serialized before the change should still load through FromXML, so the restore path keeps working. A check that each canonical member keeps its numeric value would catch an accidental reassignment.